The auto-update path downloads the new setup but nothing shows that the downloaded installer is actually run, so an update can stop after the download. After a successful download the setup should be launched, and the user should get exactly one status message.

The download test currently checks only the first message that Download returns, plus that the file on disk matches the served bytes. That proves the bytes arrive but says nothing about whether the setup is started, and extra messages after the first would go unnoticed. I want the download-then-launch step to actually start the downloaded file, so that a real update happens instead of a file sitting on disk.

In the test, I compare the whole message sequence against the single expected string rather than just its first element. To prove the setup ran, I check for a file next to the download with a ".log" suffix. The process starts asynchronously, so I poll with the test's Until helper and a limit of 20 instead of asserting once. The missing-URL case must still yield a single empty message and a zero-length file, and it must not launch anything. The log file needs deleting afterwards, alongside the downloaded file. Whether the setup is started with arguments that make it write that log still needs checking in the launching code.